Several local variables in the observation and video-overlay code have names that mislead readers. A value holding an observation's Code is named as if it were its index. The vertical offset passed to the overlay call is named like a length. The generated observation text has a placeholder name. These should be renamed to say what they hold, with no change in behaviour.

In the observation delete path, the code selects the Observations row matching ActiveHeaderIndex and the selected list item's ObservationIndex. It then reads that row's "Code" column into a variable called observationIndex and passes it to DataManager.UpdateObservationRef. The comment above it already says the Code is what is read, so the name contradicts both the comment and the value. That invites someone to pass it where an index is expected. In the overlay method, the result of CalculateVOffset is stored as len and passed as the vertical-offset argument of videoInterface.OverlayText. In ExpandOverlayObservationMacros, the output of ObservationCode.GenerateObservation is stored as str1 before it replaces the {Observation} macro. I'm renaming these to observationCode, vOffset and observationText.

This is purely a naming cleanup, in step with similar renames elsewhere in the form's partial files. Examples there are isHeaderPending, lowCount/mediumCount/highCount, headerRow/obsRow and installedVersion/bundledVersion. Each variable is local and used only in the lines right around it, so no other references need updating. The select filter, the empty catch around UpdateObservationRef, the OverlayText argument order and the macro replacement all stay exactly as they are. No new test is needed beyond confirming the build succeeds. Existing behaviour for deleting observations and drawing overlay text should be unchanged.